In the property editor, a color can only be changed one part at a time: expand it and edit R, G, B or A separately. Typing the whole value as "r; g; b; a" should work, the same way a position already accepts "x; y; z". Rotation and scale should accept typed text too, so all these values are edited the same way.

Today ColorConverter derives from ExpandableObjectConverter. It supports CreateInstance, so the grid can rebuild a Color from its edited parts. It does not claim it can convert from a string, so the grid treats the whole-value text as read-only. VertexConverter already parses "x; y; z" inline, splitting on ';' and throwing if the part count is wrong. Rather than copy that code, I'll pull it out into an internal static Parts(string, count, culture) helper and call it with four parts for Color. Color has no X, Y and Z, so deriving ColorConverter from VertexConverter doesn't fit. It stays expandable and gets CanConvertFrom for string plus a ConvertFrom that builds a Color.

Rotation and Scale are vertex-shaped, so their converters can derive from VertexConverter instead. Rotation needs a trailing "(ZYX)" order and falls back to XYZ when there is none. For tests, the edit helper should first set each property from its full text, using the invariant culture so "0.5" parses, and then edit one part. The change count then goes up by the two extra whole-value sets.